The test list and test screens rely on a set of view members: a lesson's status, score as a share, last access date, tests taken and questions missed; a course's header and rolled-up totals; a custom test's header, score and last-taken date. Today these exist only as extension members inside the iOS app, so shared code in CourseEngine.Core cannot use them, and anything that looks for real properties on the models does not find them. They should be real members of the shared models, and they must never be stored in the database or written to JSON.

Right now the iOS helper file carries most of the view layer as C# extension blocks. LearnBlockV2 gets ID, ContentID, PackageID, ParentIndex, Status, Percent (with a setter that writes ExamScore), AccessDate, Seen, Incorrect and IsCustom. ContentV2 gets Header, Package, Status and aggregates over its Blocks. CustomTest gets Header, Percent, VTest and Status. RefreshContentMessage gets CompletedPackageId. ContentStatus, ContentHeader and CustomTestResult are declared in the iOS namespace as well. The problem is that all of this lives only in the app. Shared model code, such as CustomTest or the QuestionV2 views I am writing for the flashcard and test screens, cannot refer to a ContentHeader or ContentStatus that exists only in the iOS project. Extension properties are also not real members, so reflection or binding that works on property names will not see them.

My plan is to move the members onto the models themselves as partial classes in CourseEngine.Core.Models. ContentStatus and ContentHeader go there too, and CustomTestResult goes next to CustomTest. The bodies stay the same, minus the `block.` and `content.` receivers. I could keep the extension blocks and just move them into Core, but real members are simpler for other code to find and remove the dual layer. The behaviour-carrying methods stay in the iOS file: HasProgress, GetProgress, GetCourseType, GetDateTime, Init and ToLearnBlock. I am rewriting them as ordinary `this` extension methods so they sit beside the classic extension style. The Title extension on LearnBlockV2 stays in its block for now.

Once these are real properties, persistence becomes the main risk. SQLite-net maps public properties to columns, and Newtonsoft serializes them. Every moved property on LearnBlockV2 and ContentV2 therefore needs [Ignore] and [JsonIgnore]. Percent matters most because it has a setter. Without JsonIgnore, a deserialized block could have its ExamScore overwritten by a stale or rounded Percent, depending on property order. The CustomTest members I add have no such attributes, so I still need to check how CustomTest is stored and serialized.

I want to keep a few edge cases exactly as they are. AccessDate on a block counts only history entries with a non-null Id, and falls back to TestCompletionDate when there are none. On a content with no blocks, AccessDate is default(DateTime) and Percent is 0. Setting Percent rounds value * 100 to an int. IsCustom remains `BlockType == "custom"`, which is what ToLearnBlock sets, so the factory that chooses between CustomTestVC and TestOptionsVC keeps working.

Other places need to change with this. Every iOS file that used ContentStatus, ContentHeader or CustomTestResult from the LANDELIN.iOS namespace needs the Core models namespace. The CompletedPackageId extension on RefreshContentMessage disappears here, so it probably needs a home on the message type itself, and its callers need a look. Nothing should end up defining the same member both as an extension and as a property.

Tests should check the following. Percent round-trips through ExamScore with rounding. AccessDate ignores history entries with a null Id and falls back to TestCompletionDate. Seen and Incorrect count as described. ContentV2's aggregates handle an empty Blocks list. Serializing a LearnBlockV2 or ContentV2 to JSON emits none of the view properties, and deserializing leaves ExamScore untouched. The SQLite table mapping for these models gains no new columns.